Several table-link features quietly do the wrong thing. Setting a link's text size in millimetres has no effect on the drawn notes. Duplicating a link whose view type is Schedule gives a copy that does not keep that view type. When a schedule hosts an imported table, the cleanup can keep the wrong field and remove the host field. Right-aligned cell text also sits one padding too far right. I want each of these to behave as configured, and the tests to cover text size, the kept schedule field and duplicated view type.

The text size is applied by reading BuiltInParameter.TEXT_SIZE from the TextNote itself. That size is a parameter of the note's type, so the lookup on the instance probably returns null. The null/read-only guard then skips it and the broad catch hides any error, so nothing changes. The fix is to fetch the note's type through GetTypeId and set the parameter there. One open question is whether notes share a type with other content, since changing the type changes every note that uses it. I still need to check how types are chosen. In the draw test I set row.TextSizeMillimeters to 3.5. Then I assert that the first owned TextNote's type reports 3.5 / 304.8 feet, to 9 decimal places.

Duplicate builds the copy with BuildNewLink and copies name, worksheet, region and AutoSync, but never ViewType. The copy therefore keeps whatever default BuildNewLink sets. Copying source.ViewType fixes it. The test sets the row to "Schedule" and checks that the duplicate's ViewType matches.

The schedule cleanup removes every field after the first in GetFieldOrder. That assumes the host field is always first, which breaks if other fields come earlier. Filtering on hostFieldId states what is actually wanted. Removal still runs last-first so positions do not shift. In the schedule test, Assert.Single stays, but its result must now be the host: the field's schedulable ParameterId should be -1002500.

The right-alignment anchor also has to subtract both paddings. Its comment needs rewording to match. I am not adding a test for it here.